The team selection screen's code is hard to follow because nearly every local variable carries a placeholder name: tempScrollView, tempPosition, tempKeyPair, tempButton, tempNameLabel, tempDifLabel, tempLabel, and a loop variable simply called temp. A reader has to trace each one back to learn what it holds: the button panel's scroll view, the next button's position, a team entry, a label. Similar placeholder naming shows up in other scripts being tidied alongside it. I want these locals to say what they are, with no change at all to how the screen lays out buttons, labels teams, or reacts to clicks.

Right now the grid-building method gets the UIScrollView from mButtonPanel and keeps it as tempScrollView. It sets a Vector2 tempPosition for where the first button goes, and it positions mChooseTexture and mChooseText depending on GameProperties.isChoosingOpponent. Then it loops over mSortedTeamDictionary. For each entry it adds a button, fills the "Label" child with the short name, fills "DifLabel" with 50 plus half the difficulty, loads the flag from "Flags/" plus the key, and hooks up onTeamClick. After that it moves tempPosition down 110 units, or starts a new column 120 units to the right at y 140 once teamCounter is a multiple of 4. The click handler reads the first UILabel into tempLabel, and findNameFromShortName loops with a variable named temp.

Nothing here is broken. The issue is readability. Every one of these names starts with "temp", which says nothing because every local is temporary. So I'm renaming each one to match what it holds: buttonPanelScrollView, buttonPosition, teamPair, teamButton, nameLabel, difficultyLabel. The click handler's label becomes nameLabel because the surrounding comment says it relies on the first UILabel being the name label, and the new name states that assumption outright. In findNameFromShortName the loop variable becomes teamPair to match the grid loop, since both loop over string-to-Team pairs.

I considered doing more while I'm in here. I could fix the mixed tabs and spaces, pull the magic offsets (450, 350, 150, 1800, 1580, 110, 120, 140) into named constants, or swap the linear search in findNameFromShortName for a reverse lookup. I'm holding off on all of that. A pure rename is easy to check by eye and can't change behaviour. Constants or a new lookup structure would mix real logic changes into what should stay a cosmetic pass. Renaming is also the same kind of cleanup going into the other scripts at the same time, like musicObject and randomIndex in the main menu, and the row-prefixed labels in the game-ended screen.

The main risk is scope. Each rename has to stay within the block it belongs to. nameLabel appears in both the grid method and the click handler, but those are separate methods, so there's no clash. teamPair appears in two separate foreach loops in different methods, which is also fine. The local `texture` keeps its name. Within the grid loop I need to make sure no new name shadows a field. Names starting with m, such as mButtonPanel and mScrollView, are fields, and none of the new names start that way. teamCounter keeps its name too. I'll also leave the existing comments alone, because they describe behaviour that isn't changing.

No other file depends on these names, since they are all method locals. The string keys "Label", "DifLabel" and "Flags/", the scene names, and the GA event strings must stay exactly as they are. The prefab and Resources lookups depend on them.

There's no new behaviour to test, so the test should confirm nothing has moved. Opening the screen in both the own-team and opponent modes should place buttons in columns of four, put the heading and camera in the same positions, show the same short names, difficulty numbers and flags, and clicking a team should still set GameProperties.team or opposingTeam to the matching dictionary key and load the same next scene. A successful compile, plus a quick look at both modes, should be enough.